Several comments in the shell view model carry short tags such as "-zh9" and "-zh8". These tags mean nothing to someone reading the code, and they break up what are otherwise plain-English explanations. They affect the backup, restore and bill-correction comments. The tags should be stripped so each comment reads cleanly on its own, with no change to what the code does.

The doc comments on TakeBackup, RestoreBackup and EditBill, and the inline comment above the BackupService.CopyToCloud call, each carry a tag like "-zh9" or "-zh8". The rest of each comment already explains the intent well enough: why a backup needs one screen, why the current books are kept beside a restore, why an edited bill saves a row with the same number, and why a copy goes off the machine. The tags add nothing for a reader. Their meaning is unclear from the code alone, so they read as noise. I remove them and leave the surrounding prose as it is. The parenthetical "(-zh9)" goes. The "-zh8:" prefix goes too, and I capitalise the sentence that follows so the inline comment still starts properly. The trailing "-zh9." after the restore and edit summaries comes out, and the sentences before them keep their own full stops.

These are comment-only edits. The logic, the order of Sweep, CopyToCloud and the LastAt stamping, and every signature stay the same, so there is nothing to test beyond a build. The only thing worth checking is the rest of the project: the same tags probably appear in other files, and I should search for them and decide whether to clean them up the same way for consistency.